The result screen can show wrong information in two cases. First, if the attempt cannot be saved to the local result queue, for example because the user is not signed in or the queue folder cannot be written, the screen still says the result is queued to be sent later. Nothing will ever send it, so the user is misled into thinking their result is safe. The screen should say plainly that the result was not stored. Second, after a task is regraded on the result page, the displayed score text does not refresh.

The send routine in ResultViewModel builds the submission and then, inside a try, throws an ApiException when there is no userId, calls _shell.Services.Queue.Enqueue, and goes on to send. The catch handles several exception types, UnauthorizedAccessException among them. It logs the failure and always sets _sendState to SendState.Queued. That is only true when Enqueue actually succeeded. A missing user throws before the enqueue runs, and a failed write inside Enqueue throws from the enqueue itself. In both cases the queue holds nothing, yet the status text promises a later flush will deliver the result.

I will add a local stored flag. It starts false and becomes true right after Enqueue returns. The catch then picks Queued when the flag is set and a new NotStored state when it is not. I also need a SendNotStored case in SendStatus and a matching localized string in the resource files, which live elsewhere and still need a look. I prefer this to splitting the try into a separate block around the enqueue. One flag keeps the single catch and its logging as they are. A failure after a successful enqueue, such as a failed send, still correctly reports Queued. SendStatus is computed, so the OnPropertyChanged(nameof(SendStatus)) call after the catch already covers the new state.

Separately, Outcome's NotifyPropertyChangedFor list names Score but not ScoreText. A regrade replaces Outcome, but the bound score text never hears about it. Adding ScoreText to that list fixes the refresh.

Tests should cover two things. The first makes the queue folder unwritable, for example by putting a plain file at its path, finishes an exam, and asserts that the status becomes the not-stored text and that the server received nothing. The second regrades a task on the result page and asserts that the score rises and that a ScoreText change is raised.